Several hero and spawner scripts spawn objects through Instantiate in cluttered ways. Some store results in locals that are never read. Others add redundant `as GameObject` casts or `.gameObject` lookups. Compilers warn about the unused locals, and the code is noisier than it needs to be. The spawning code should be tidied up, and game behaviour must stay exactly the same.

In the EXUSIAI_Move firing branches, one branch faces right with a spread from Random.Range(-5, 5). The other adds 180 for facing left. Both declare a BulletExist local, assign the bullet clone to it and never read it again. The fix is to call Instantiate and drop the result. The Dankeexist clone right after it is a different case: I probably need it for later use, so I leave it alone. Deleting the whole call is not an option, because the bullet must still spawn. The Mostima skill loops have the same unused newBullet local, so I tidy those too.

Other scripts pass a GameObject prefab to the generic Instantiate. In SpawnPoint and Lappland it already returns a GameObject, so the `as GameObject` casts add nothing. In MagicTrigger the `.gameObject` lookup goes, which probably requires the Explode field to be a GameObject; I still need to check that. A test should confirm that bullet counts, rotations, scales and damage are unchanged.